Modal dialogs opened from this editor, such as the X and Y tag pickers and the colour picker, are never released once they close. Each use leaves a form and its window resources waiting for the garbage collector. Every dialog should be freed as soon as it closes, whether the user confirms or cancels.

In the handler that adds an X/Y member, a FormSelectTag is created, shown with ShowDialog, and read for sTag. The variable is then reused for a second FormSelectTag. Neither form is disposed. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle stays alive until finalization. The colour button handler has the same problem: it reads GetSelectedColor on OK and drops the form. I need to dispose on every exit. That includes the early return when the user cancels, which must still add nothing and leave the colour rotation alone.

A using block would be the tidiest fix. The code reassigns the same variable between the two dialogs, though, and the other handlers I'm updating use explicit Dispose calls. So I'll call Dispose explicitly: before each cancel return, after copying sTag, and after the colour check.

A test should confirm that cancelling either tag dialog still adds nothing, and that OK still fills tagX and tagY.